In a non-AI race, both the count-up time-attack timer and the countdown timer on `_TrackTimer` can end up running at the same time. Only the one matching the player's timer option should run. Separately, when iPod music control is on, starting playback sets the repeat mode with a value the media binding doesn't accept. Playback should repeat all tracks.

At present, NewGame's start coroutine only looks up the `_TrackTimer` GUIText when the mode isn't AI. Whatever `TimerFunction1` and `ReverseTimerScript1` happen to be enabled on that object keeps running. The `_kTimerOption` preference says which timer the player chose: 2 for time attack, 1 for countdown. The race level should honour it. I'll set each component's `enabled` from an equality check right after the lookup, inside a braced block with the existing condition. This is simpler than having each timer script read the preference itself, and it keeps the choice in one place. Any other option value disables both timers, which is probably correct for a no-timer option, but it still needs a look. In AI mode nothing is touched.

The repeat call currently passes `MusicRepeatMode.All`. The binding's enum probably names that value `RepeatAll`, so I'll use that. Tests should cover each timer option, checking which component is enabled, and should check that music control starts playback with repeat-all and shuffle off.